Every UI test class in the suite repeats the same small private helpers: finding a control by name, clicking a toolbar button while capturing dialogs, setting the context and running a scalar query. The copies have drifted apart, and each new test class copies them again. The tests should share one set of helpers so each class only has its own scenario code.

Right now EventosReciboRelatoriosTests defines its own C(Of T), which calls f.Controls.Find(nome, True)(0) and casts the result. It also defines Clicar, which presses a button on "botoesToolStrip" inside Dialogos.Capturar. The other test classes repeat these almost word for word. Some also repeat Contexto, which calls AlimentaShared with "BW" and 99, and Valor, which opens a SqlCommand. They have also drifted apart. EventosCargosAutonomoTests takes the toolbar name as an argument, and TelasB2Tests makes it optional with "botoesToolStrip" as the default. EventosCatCipaTests has a hand-written Timer that accepts the save dialog. I'll move all of these into one shared place and delete the local copies. The class-specific helpers, like T and Digitar, stay where they are.

In this file, removing C and Clicar means the calls that remain must resolve to the shared versions with the same signatures. The SqlClient import is no longer needed here. Callers that passed a toolbar name are simplified to the default "botoesToolStrip". I still need to check whether any caller uses a different toolbar name. The existing tests compiling and passing is the check that the shared helpers behave like the old ones.